Some rows have nowhere to keep the data they show. A market-depth price row has no place for the asset of its instrument's quote currency, so its value columns cannot be formatted in that currency. The import rows for account operations and positions have no place for the operation or position they display. Each row should carry its own data.

Today the market-depth row's partial class holds flags, a counter and the PriceLevelInfo behind OrderLevel, but nothing for the quote-currency asset. Its value columns need that asset, the instrument's Exp2 asset, to format amounts, so I'll add a field of type com.TalnoNor.Trading.cache.Asset next to the others. ImportAccountOperationItem keeps only the shared static ColumnParams and a per-row listener list, and ImportPositionItem is the same. Neither holds the item it represents. I'll give the first an Import.AccountOperationItemData field and the second an Instruments2.ImportedPosition field. I'll also update the class summaries so they say the row's data or position is kept too.

Plain per-instance fields are the right fit, the same as the listener lists. They shouldn't be static like the column params, because every row has its own item. The asset field can probably be null when the instrument has no Exp2 asset, so whatever formats with it needs checking. A test should check that each row gives back the data it was built with.